The link verifier report's internal-link check can fail to finish. When no course has an internal link, or when a course holds a link written with single quotes, the page keeps polling instead of reaching "Report Complete" and stopping its timer. An administrator should always see the check end cleanly. These cases need tests so the problem does not come back.

The existing tests for the verifier cover three things. One creates a good course link and a bad one, runs the check and reads the report. One confirms a warning appears when neither option is selected. One cancels a run. None of them covers a run that has nothing, or nothing readable, to check. The cause is probably in the page's polling: when the list of internal links is empty, or the href parsing stalls on a single-quoted attribute, the timer is never switched off. That fix lives in the report code. Here I only need tests that pin it down.

In the good/bad-link test I add a third course whose anchor uses single quotes around the href, and I delete it in the finally block with the others. The test only asserts that the run still ends. It makes no claim that the quoted link is picked up. For the empty case, I generate the report with only the internal check. Then I fire the timer myself by reading Timer1's uniqueID out of the page's client state with a regex and posting back to it. After one tick, the page must show "Report Complete" and the serialized timer must carry "enabled":false. This proves the check stops at once rather than polling forever. I place it before the existing cancel step so both scenarios run against a fresh report.